Adding the WPF views for Soldatix BNPL payments (for example, showing the QR code the service sends) should not break the module. The settings builder must keep producing the library's settings type and still read its values from the till on every call.

Today `BuildSoldatixBnplSettings` names `SoldatixBnplSettings` without qualification in both its return type and the `new` expression, so the compiler resolves the name through the file's using directives and enclosing namespaces. The new WPF pieces for this module probably bring in, or sit next to, a type with the same simple name. If so, the reference becomes ambiguous or binds to the wrong type. I still need to confirm exactly which type clashes.

I'll write out the full name, `ralveRex.Lib.Std.Integrations.PaymentMethods.SoldatixBnpl.SoldatixBnplSettings`, in both places. A using alias would also work, but it affects the whole file. Renaming the other type could ripple into XAML and bindings. Full qualification keeps the fix local to this one method. Both the signature and the constructor call need it, or they can still disagree. The method keeps reading `CentralServiceUrl` through `Cashier.GetSetting` with an empty default and building `ClientAuthentication` as before. Its callers should still get the library type, which I should check. A test should confirm that the module builds and that the returned object is the library settings type carrying the till's `CentralServiceUrl`.